The payment tracker's payment-type and classification names don't match what the payments are. The type the tracker treats as its ACV payment also carries deferred replacement cost. The whole tracker should use one consistent set of names, so every check and description reads correctly.

In this file, two loops walk the payment list and act only on payments whose PaymentType is the ACV value. The first skips voided payments and returns as soon as it meets one from a different supplement. The second deliberately does not skip voided payments, so the first such payment from an older supplement ends the scan. The enum value they test is being renamed to ACV_RCDeferred. That name says what the payment really carries: ACV plus any deferred replacement cost. Elsewhere, the Claims case in GetPaymentFlags and the comparison in the amounts accumulation move to the same name. I'm renaming rather than adding an alias with the same value, because an alias would leave two names for one payment kind and let the old, misleading one linger.

Here only the enum reference changes. The voided handling, the supplement comparisons and the early return keep exactly their current behaviour, and the comments still read correctly. Other references to the old enum and flag names probably exist across the project and need a search. A test should drive the tracker with ACV payments across two supplements, including a voided one. It should pin down that the first loop ignores the voided payment, while the second scan still stops at it.